When an asset bundle is loaded through the asset bundle manager and its dependencies have not been loaded yet, the returned promise resolves before those dependency bundles finish loading. Worse, the caller does not receive the loaded bundle from that path. Loading a bundle should resolve only once all its dependencies are loaded, and it should still yield the requested bundle. Otherwise assets that reference other bundles can come up broken.

Right now, when loadMainifest is false and DEPENDENCIES has no entry for the bundle, the load chains promise.Then into LoadDependencies. That method returns void. It kicks off LoadBundleInternal for each entry from MANIFEST.GetAllDependencies and throws those promises away. So the chained promise never waits on the dependency loads, and it does not pass the bundle p back to the caller. I want LoadDependencies to return a promise over all dependency loads, built with Promise2<AssetBundle>.All over the collected LoadBundleInternal promises. The caller then chains that and resolves with Promise2<AssetBundle>.Resolved(p), so the original bundle flows through. Making callers wait on dependencies some other way would scatter the logic. Returning the aggregate keeps it in one place.

There are edge cases. A missing MANIFEST still logs the error, and an empty dependency list still skips adding to DEPENDENCIES. Both should now return an already-resolved empty All() rather than nothing, so the chain still resolves. I should check that Promise2.All with no arguments resolves right away. A test should show the returned promise resolves with the requested bundle only after every dependency load completes. It should also cover a bundle with no dependencies.